When a sensor's feedback is normalised to its MVC, the feedback plot's drag bar still takes its maximum from the raw channel's MaxValue. A normalised trace reads 0 to 100, so the bar's range doesn't match what the subject sees. The range should follow the normalised scale.

In the feedback set-up loop, every channel that has sensor settings and that PlotAsFeedback accepts overwrites currentMaxValue with sensor.Chans[...].MaxValue, and the last one visited sets the drag bar's range. That value is the raw channel limit. When sensorSettings.UseNormalization is on, the trace is scaled to the acquired MVC, which probably means a 0 to 100 reading. The bar is then sized to a raw range the trace never uses. The simplest fix is to pick 100 when normalisation is set and keep the channel maximum otherwise. The check sits inside the existing sensorSettings != null branch, so no new null guard is needed. The comment needs updating to say a normalised channel reads 0 to 100.

A separate fix goes alongside it. The RMS filter branches tested ESensorDataType.Force where they should test EMGSignal, so EMG feedback never got its sliding RMS. With that corrected, a test can run an EMG sensor normalised to an MVC of 2 with offset 0.1. It should check that the feedback values are the sliding RMS scaled that way, and that the drag bar's maximum is 100.